The pattern-index table in the Pat class can be reached under two names: gNORLEBEXPatInd and a read-only alias, gFVGPatInd, that returns the same array. Callers should use the single gNORLEBEXPatInd name so the code stops carrying a misleading second name.

Today the hatch export in this file looks up the pattern through _ParentGeom.Pat.gFVGPatInd[_DescrAreaFill.gArea_PatIndInd]. The property just returns gNORLEBEXPatInd, the 41-entry array filled by FCN_parser.initNORLEBEX_grafismi. It keeps the FVG name only because the pattern names look like FVG05nnn and FVG25nnn. The alias adds nothing, and it hides where the data comes from. I am dropping it in Pat, and the solid-fill check in dxf_hatch will compare iPat against gNORLEBEXPatInd[0] directly. Keeping the alias as a deprecated wrapper would leave both names alive, so I am making a clean switch.

Once the property is gone, every use must change or the build fails. That covers this call, which only changes the name it reads. I still need to search the rest of the project for any other gFVGPatInd references. Behaviour should not change at all, since the same array is read. A test that exports a solid fill and a patterned fill should produce the same DXF HATCH output as before.